In the report model that builds description rows for a vacancy and an event, the two local variables holding the lookup results have names that mislead. One is cryptic and hints at "observations", and the other says it is an event name although it holds a label plus an observation. Readers have to decode them. I want clear, parallel names for both, with the report's behaviour unchanged.

The method runs two nearly identical queries against ctx.Vacante. The first runs when a vacancy is requested and filters on bit_evento false. The second runs when eventID is not null and filters on bit_evento true. Each projects an anonymous object with descripcion1 (a localized prefix, LngElrerioHelper.Vacancy or LngElrerioHelper.Event, followed by ": ") and descripcion2 (the row's observacion). It then copies both fields into a new DataRow in tabla. The results are stored in obs_p_and_s and event_name. Neither name says what the object is, and event_name is wrong because the value is a whole description pair, not a name. I'll rename them to vacancyDescription and eventDescription. That matches the two branches and the descripcion columns they fill.

This is a rename only. The queries, the projections, the column assignments and the AcceptChanges calls stay as they are. The existing comment already warns that SingleOrDefault can return null and that the next lines read it. That behaviour is unaffected here and may deserve its own look later. Both variables are locals, so nothing else in the project should reference them. No test is needed beyond confirming that the report still produces the same rows.